The menu form in the Hall section still builds its grids, buttons, text boxes and the pay-style label/text-box controls from the old Amin control family. Much of the rest of the application is moving those same kinds of controls over to the Fennotro family. That leaves this form out of step with its neighbours in look and behaviour. It also keeps it tied to types that are being phased out. Please move this form's grids, buttons, plain text boxes and pay label/text-box fields to the Fennotro equivalents. Leave labels and group boxes as they are for now, matching how other forms are being handled.

The form, frmMenu, derives from FormAmin. It declares two grids, dgvHead and dgvLine, of type GridViewAmin. Its buttons are ButtonAmin: btnNew, btnAddMenuLine and txtAddMenu, the last being a button despite its name. The two numeric fields, txtTedad and txtAmount, are TextBoxAmin. The new-code and new-name fields are AminControl.PayControl.PayLabelAndTextBox. Both the field declarations and InitializeComponent instantiate these types. The three buttons also set ImageTypeButtonCynevo from the IconTypeButtonAmin enum, with Insert22 and Add22 values.

The need is consistency with the migration happening elsewhere. The cheque-list, BOM and cash-article forms are having the same categories swapped to FennotroControl. Those are grids, buttons, text boxes, check boxes and the pay label/text-box. Labels, group boxes, combo boxes and the custom grid text-box column type stay on AminControl there. I follow the same boundary here. LabelAmin, GroupBoxAmin and the container form type stay untouched. The plain DataGridViewTextBoxColumn and DataGridViewButtonColumn columns on this form are standard WinForms and need nothing.

I change each declaration and its matching constructor call together, using fully qualified names the way the designer does. I don't rely on a using directive. The designer file keeps working with qualified names, and regeneration won't drop them. The pay label/text-box constructors keep passing this.components, as before. The button icon assignments have to switch to IconTypeButtonFennotro as well. ButtonFennotro's ImageTypeButtonCynevo property probably takes that enum rather than the Amin one, and a mismatch would not compile. I keep the member names Insert22 and Add22 and assume the Fennotro enum has them; that needs a check.

Every other property set on these controls stays as written in the designer code. That includes CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, Anchor, Location and the resource-based Image. Whether the Fennotro classes expose all of them with the same meaning still needs a look. The assignments are unchanged, so any missing member shows up at build time.

Beyond the designer part, the form's own code may refer to the old types. Casts, event handlers typed on GridViewAmin, or helpers taking TextBoxAmin would all need checking. The field types change under them. Code that only uses members on the base WinForms types is fine. Anything reaching for Amin-specific members needs to be confirmed against the Fennotro class. The resx entries keyed by control name don't change, since no names change.

For verification, the project must compile, and the designer must open the form without errors. At runtime I'd check a few things. The head grid still loads menus and the line grid still shows items with its delete column. The Insert and Add buttons still show their 22-pixel icons and still respect the role check on click. The quantity and amount boxes still accept input, and a new code and name can still be added. Keyboard navigation between fields should behave as before, given the arrow-key and tab flags.